When a run is won, the home outro ends on the stats screen, the same place a death goes. A win should lead into the outro scene, which opens the game's page and whose continue starts a new game at home. Deaths should still go to stats.

Right now the example host registers "home_inside_outro" with RunStatsTimer. That is the same helper the death scene uses, so after the delay both paths land in "stats". The win path needs its own ChangeLevelTimer on that scene, with sceneName set to "outro" and a loadTime of 3. That loadTime fits within the total of 2.5 and 1 seconds the tests already wait. RunStatsTimer stays for "deathscene", and its comment should describe only the death scene. I would rather do this than give RunStatsTimer a parameter, because the two timers now point at different scenes and that helper is named for stats.

The tests have to follow. The timer test and the separate outro test become one test. It drives EnterOutro, asserts "home_inside_outro" and then "outro", and then checks the page and the continue button. It no longer calls LoadScene directly, so it pins down the real path. The tier test should now expect "outro". The stats test for job 20 can no longer reach stats through the outro, so it has to get there by a death: enough damage to kill the player, then clicking ReturnHome.